When a flight's description label is created with blinking requested, it never blinks, because the blink setting is ignored and the label is always built non-blinking. The label should blink exactly when the caller asks for it, so alerts on the map are visible.

In this description factory the FlightDescript is built from the cells, colours, row and column counts and border colour. It then receives a hard-coded blink: false, so whatever blink value the caller passes in is dropped. A caller such as CreateDescription(..., blink: true) gets a static label. The fix is to forward the blink value the method already receives instead of the literal. I could set blinking on the object after building it, but passing it through the constructor keeps it consistent with the other arguments.

The vehicle and light-barrier factories build FlightDescript the same way. They currently omit the argument, so they also need to pass blink to behave alike. A test should create a flight description with blink: true and check that the resulting label blinks. It should also check that the flag survives cloning. Notices and Description cloning are being adjusted nearby, and that is probably worth confirming.